In a RecordGrid, the column headers show the default header text even when a column has a short caption set in its settings. When one is set, the header should use it, so narrow columns stay readable and the header matches what was configured.

Right now RecordGrid_ColumnAdded does one thing with each column that data binding generates: it makes the column visible only when Names is not Nothing and contains the DataPropertyName. The header keeps whatever text the binding produced. Nothing there looks at the column's settings, so ShortCaption is never applied. The column-added handler is the place where every bound column passes, so I'll do it there rather than looping over Columns after binding. That also covers rebinding.

I'll look up the DataCol through DataTable.DataCols(e.Column.DataPropertyName). DataTable can be Nothing, so I guard it. The lookup may also return Nothing for an unknown name, though I still need to check how DataCols handles a missing key. I override the header only when ShortCaption is non-empty, so columns without one keep their current header. A test should bind a table where one column has a short caption and one doesn't, then check both headers.